Closing the routine window always stops the routine manager. That happens even when no routine is running, so pump channels started from other screens get stopped too. Closing the window should end only a running or paused routine. Channels started elsewhere should keep running.

Today RoutineWindowFormClosed unhooks CountdownChanged, RoutineEnded and the segment viewer's SegmentChangedHandler from RoutineManager.Instance. It then calls Stop() and sets RunState to Stopped with no condition. Stopping on close makes sense when a routine is active, because reopening the window rebuilds the routine's rows, and the main window does the same on close. The problem is when RunState is already Stopped. Calling Stop() then probably halts channels the user started from other screens, and it should not.

I'll check RunState first and only call Stop() and reset the state when it is not Stopped. That covers both running and paused, since both differ from Stopped. The event unsubscriptions stay unconditional. I should still look at whether Stop() really touches channels outside the routine. A test should open and close the window with no routine running and confirm other channels keep going. It should also confirm that closing during a running or paused routine still stops it and leaves RunState as Stopped.